When the server runs a callbacked RPC function, the timestamp in the callback is a raw absolute time, not a time relative to the connection's start. Clients expect it to be relative. Separately, when waiters are woken, the table of pending wait slots is read without synchronization. Concurrent add or remove can corrupt that walk or make it throw.

In the server callback path, when `owner.isServer && aFunc.isCallbacked`, the callback buffer gets the packed `idFunction` and then `AbsTime.GetDoubleAbsoluteTime()` as a double, followed by the previous packet. Everything else on this channel probably measures time from `owner.timeStart`, so the raw absolute value doesn't line up with what the receiver subtracts or compares. I'll write `GetDoubleAbsoluteTime() - owner.timeStart.ToDouble()` instead. That puts the callback time on the same origin without touching the wire format, which is still one double. I still need to check that the reading side treats this field as relative and doesn't subtract `timeStart` itself, because then the correction would be applied twice.

For waking waiters, the code already copies the slots into a local list before calling `waitEvent.Set()`, so callers that wake up and remove their entries don't disturb the loop. The copy itself, though, enumerates `owner.pendingWaitSlots.Values` unlocked. I'll wrap just that enumeration in `lock(owner)`. The `Set()` calls stay outside the lock, so a woken thread that takes the same lock to remove its slot can't deadlock against us. This only helps if the add and remove paths also lock on `owner`, which still needs checking. A test should check that the callback timestamp sits close to the elapsed time since start. A second test should add and remove slots concurrently while a wake-all runs and expect no exception.